After a hero is hit and stunned, the frozen animation still counts time, fires clip events and takes state transitions. The hero can come out of the stun in the wrong state or animation. It should come out idle and attack normally afterwards.

ClipEvents and StateMachine both keep a startedAt timestamp when a new play begins. They measure clip time as Now minus startedAt, so time keeps running whatever the animator's speed is. A stun probably freezes the animator at speed 0. Even so, events whose at has passed still go out, and StateMachine rules can still switch states during the freeze. Input pressed during the stun can then leave playerState and the animator's currentState out of step once it ends.

In both components I'll add up played time each frame as the frame delta times animator.speed. That way a freeze stops the clock instead of only delaying a check, and I'll skip events and rules while speed is 0. The test should hit the hero, stun it, and press J late in the stun. It then checks that both playerState and the animator are idle, that a later J plays attack1, and that attack1 returns to idle.